The feed download hardcodes its own byte cap, both in the Content-Length check and in the read loop, separate from the payload size limit the banner verifier already defines. The two can drift apart, so the download should use the verifier's limit.

Right now the fetch path rejects a response when the status is unsuccessful or the declared Content-Length exceeds 32768. It then reads in 4096-byte chunks under a five-second cancellation and throws InvalidDataException once the collected length plus the next read would exceed 32768. That literal appears twice and duplicates a limit that BannerVerifier.MaxPayloadBytes already owns. If the verifier's limit changes, the downloader would accept or cut off bodies at a different size than the verifier expects. I'll point both comparisons at BannerVerifier.MaxPayloadBytes rather than adding a local constant here, because a second local name would drift just the same.

The comparisons stay strict greater-than, so a body of exactly the limit still passes. A missing Content-Length still compares false and falls through to the capped loop. The nearby comment still spells out 32768, which probably needs a look if the shared value ever differs. A test should pin down both paths: a body of exactly MaxPayloadBytes is accepted, and one byte more is rejected, both with a declared length and with none.